The big ghost's setup code loads its animation sprites through local variables whose names say nothing true about what they hold. The key for the appear strip is called "inkIdle", the knock strip is under "runAnimKey", the dead-hit strip is "deadHit", and the cry strip is "deadInkDep", held in a list called "sprites_dead_ink_dep". Anyone reading or extending this enemy has to trace each string to learn which animation it feeds. These locals should be named after the animations they load. The ghost must look and behave exactly as it does now, for both the band and non-band variants.

The constructor block picks an asset key for each animation based on `isBand`. It loads each atlas at `width` (64) square, except the disappear strip, which is always "big_ghost_disappear" at 80. It then registers the strips on `animator` under "Appear", "Knock", "DisAppear", "DeadHit" and "Dead", among others. Only `idleAnimKey` and `deadHit` have names that fit their content. The others look like leftovers from some other character: "inkIdle" holds the appear key, "runAnimKey" holds the knock key, and "deadInkDep" holds the cry key. The cry key's sprites also end up in `sprites_dead_ink_dep`, which is then registered as "Dead". That last mismatch is the most confusing one, because the name never says that the death animation is the cry strip.

I'll rename the locals to match the asset they resolve: `appearAnimKey`, `knockAnimKey`, `deadHitAnimKey` and `cryAnimKey`. These follow the `idleAnimKey` pattern that already exists. I'll also rename `sprites_dead_ink_dep` to `sprites_cry` so it matches its siblings `sprites_appear`, `sprites_knock` and `sprites_idle`. I considered renaming the list after the animator name "Dead" instead. I'm keeping it tied to the asset, because the other lists are named after what they load, and the `AddAnimation("Dead", sprites_cry...)` call then makes the mapping explicit. `sprites_dead` stays as it is. It is consistent enough with "DeadHit", and renaming it would widen the change for little gain.

Nothing else should change. Every string literal, the `isBand` conditionals, the sprite sizes, the frame rates (10 for the appear, knock and disappear strips, 4 for "DeadHit" and "Dead"), and the animation names all stay identical. `Facing = -1` and the nine-hit phase comment are also untouched. All of these are method locals, so no other file can reference them. I only need to make sure every use inside the method is updated, so nothing is left pointing at an old name and the build still compiles.

A test should confirm that for both `isBand` values, each animator key still gets sprites from the same texture as before. In particular, "Dead" must still use the "_cry" atlas and "DeadHit" the "_dead_hit" atlas. If no such harness exists, a quick in-game check of both variants going through appear, knock, vanish and death is enough, since the behaviour should be unchanged.